Outside scene 0, the popups under PopUpUI (the public popup, the option popup, the result popups) start hidden, and the code that reaches them cannot find hidden objects. The back-key quit prompt, shop buying and stage results only work if something first shows the popup by hand. These popups should be found and work when they start hidden, so every scene behaves like scene 0.

Today the tests hide the problem. UiTests has a Reach helper that briefly shows "PopUpUI/Public_Popup" so that CPublicPopup.Instance can grab it. ShopTests does the same for non-null scenes. PlatformTests shows OptionPopup before pressing Escape, and WorldTests shows Result or Result_T before a boss dies. The cause is probably that the runtime lookups go through GameObject.Find or a similar search that skips inactive objects. A popup that begins hidden outside scene 0 is then never found, so Instance stays null and the opener fails. I'd rather fix the lookups in the game code, for example by walking down from the UICamera transform with FindChild, which also reaches inactive children, than keep adding a reveal step to every test.

Once the lookups are fixed, the workarounds go: Reach and its call sites, the ShopTests reveal, the SetActive(true) calls in PlatformTests and WorldTests. ResultTests should take the Result node directly rather than opening it. The quit-prompt test should also check that OptionPopup ends up inactive and that Host.Errors stays empty, so a failed lookup cannot pass unnoticed. The buy test should still reach step "3" with no reveal beforehand.